In the lite transcription screen, typed text does not reliably reach the database. The word and line counts are not kept in step with what was saved. Submitting a dictation does not mark it transcribed, and it does not close out its narrative plan once every dictation of that plan is done. The user's transcription session is never recorded, so session totals cannot be kept. The counts are also not refreshed when the user leaves the typing box. Transcriptionists need their work, counts and session productivity saved, and finished narratives need to show as finished.

Today ucPlayLite has a rtbTypeIn_Leave routine that writes estimated line and word counts into the current dictation row and commits the edit. It has no Handles clause, so probably nothing ever calls it when tbTypeIn loses focus. The same gap exists for rtbTypeIn_SelectionChanged elsewhere in the class, and that one is being wired to tbTypeIn.SelectionChanged as well. Binding tbTypeIn.Leave is the smallest fix. The routine already does the right work and already logs errors rather than rethrowing.

The larger gap is persistence. DictationTable, shared from clsZalravio, is filled from tblDictation, and edits land only in that in-memory table. I want a save path that takes a flag for submit. It exits when DictationBinding.Current is Nothing. It updates the session totals first, because UpdateDictationSesions subtracts the previously saved text, and the previous values must still be in place when it runs. Then it recomputes m_lngWordCount and m_lngLineCount with GetWordCount and GetLineCount, stores them on the row, sets blnTranscribed to 1 when submitting, ends the edit, writes the changes and refreshes the count display through cboCountType_SelectedValueChanged. On submit it also looks up the narrative plan with GetNarrPlanID and, when the id is above zero, calls UpdateNarrativeTranscriptionFinished. The "finished only when nothing is left untranscribed" rule probably lives in that routine or the query behind it. I still need to check that, because otherwise the plan would close early.

For writing rows I could lean on a DataAdapter with a command builder. But DictationTable comes from a joined select with derived columns such as strUser, so a generated update is not an option. Instead I take DictationTable.GetChanges(DataRowState.Modified) and issue one parameterised UPDATE per row. It sets only strTypedIn, lngWordCount, lngLineCount, blnTranscribed and blnDeleted, keyed on lngDictID, and AcceptChanges runs after the loop. If a statement throws, AcceptChanges is skipped and the rows stay modified for the next attempt, although earlier rows in the loop are already written. Added rows are deliberately out of scope, since this screen never creates dictations, and deletion here is only the blnDeleted flag.

Sessions need a row before any totals can be updated. So a start routine inserts into tblDictation_Session with the user name and the start time used for both dteStartTime and dteEndTime, and stores the returned autkey in m_lngSessionID. I still need to confirm that the database accepts the RETURNING form and that something calls this before the first save. Selecting a new dictation also has to reload m_lngWordCount and m_lngLineCount from the last saved counts, so the session arithmetic starts from the right baseline. That is being handled alongside this, in the selection-change path.

A test should pin down several things. Saving with no current row does nothing. A plain save writes the text and both counts but leaves blnTranscribed alone. Submit sets blnTranscribed and tries to finish the plan only for a positive plan id. The session totals change by the difference from the previous save, not by the whole text. After a save, GetChanges returns nothing. Leaving tbTypeIn updates the counts on the row.